Tidy the radio-button handler in the factor report's status-details grid that works out which row was chosen. Today it spells out repeated casts and null checks over four lines. It should read more compactly and keep the same behaviour: the chosen row becomes SelectedAccess, falling back to the grid's current row.

The handler reads the sender's DataContext, but only if the sender is a FrameworkElement. If that context is already a csImportProductStatusDetails, it takes it directly. If instead it is a GridCellData with a non-null RowData, it takes RowData.Row as the details type. When neither works, it falls back to grdStatusDetails.SelectedItem. The logic is right, but the as-cast on sender is written twice, and the GridCellData branch needs an explicit type test, a hard cast and a separate null check, which makes it hard to read.

I want to fold this into null-conditional access and a null-coalescing chain. That keeps each null case: a non-element sender, a null DataContext, a context that is neither type, and a null RowData. The fallback to SelectedItem stays unchanged. The one thing to check is precedence. The "as" binds tighter than "??", so the chain ends with "as csImportProductStatusDetails" and correctly yields null when Row is some other type. A test should cover a direct item context, a GridCellData-wrapped row, and a non-element sender that falls back to the grid selection.